In the RotorGene export filter code, several method-local `ModuleTextsCache` variables are named `_moduleTexts`. The leading underscore is the convention this code uses for instance fields such as `_viewModel` and `_applicationController`. The locals therefore read like fields, which misleads readers and breaks naming consistency. These locals should follow the local-variable naming convention. Behaviour must not change.

Right now the export command creates a `ModuleTextsCache` for "Piro"/"ExportReactionsAppCmd" in two places. One is the overwrite-confirmation branch, which looks up "OverwriteFile" and substitutes `${FILE}`. The other is the `IOException` handler, which looks up "DiskFullMessage" for `ShowWarningMessageDialog`. Both store it in a local called `_moduleTexts`. In this class, underscore-prefixed names mean fields (`_viewModel`, `_applicationController`), so a reader might assume there is a shared cache field or that a field is being shadowed. The view model's title getter has the same pattern with "RotoGeneExportViewModel", so I'll rename it there as well.

The simplest fix is to rename each local to `moduleTexts` and leave everything else untouched. I could turn the cache into an actual field and reuse it, which the underscore almost suggests. But that changes when the cache is constructed and how long it lives. It would also widen a pure naming cleanup into a design change, so I'm not doing it. The module names, text keys, default strings, the `${FILE}` replacement and the `false` argument to the warning dialog all stay exactly as they are. No new tests are needed. Existing behaviour around the overwrite prompt and the disk-full warning should simply keep passing, and a build would confirm nothing else referenced these locals.